TouchButtons sizes its four touch buttons in a confusing way. A temporary variable, x, is reassigned to the same button size before each rect. The sizing should read plainly, with every button square and scaled to screen height as before, so later edits don't stumble over it.

In TouchButtons, buttonSizeInPixels is computed as Screen.height / 4.5f. A local float x is then set to that value and reassigned to the same value before each of downRect, upRect, leftRect and rightRect gets its height and width. The reassignments do nothing. A reader might think each button is meant to get a different size, or that x is left over from some scaling that was dropped. I'll assign buttonSizeInPixels directly to each rect's height and width and drop x. I won't factor the four rects into a helper, because four paired assignments are clear enough.

Behaviour doesn't change: every rect stays square at buttonSizeInPixels. The staggered positioning comment that follows probably relies on the same value, so it should still agree. The same cleanup goes through other classes, removing redundant ToString and cast calls. A quick on-device check that the buttons keep their size on a couple of resolutions is enough.